The Eye power's spare life needs coverage in the test level. When the Eye is chosen, a second body is meant to keep running once the player is hit. The test level only ever builds a single player, so the spare-life path can't be exercised against real level objects. The level should supply the clone's prefab and whatever else the second life needs. The test should then show the clone taking over and that losing it ends the game with the retry screen.

The level helper currently builds one tagged "Player" object with a Rigidbody, BoxCollider, MeshRenderer and PlayerMovement, resting at x -1.1. The existing Eye test fakes the spare life by calling Instantiate on the player directly. With the Eye's Start now loading an "EyeClone" prefab from Resources and instantiating it, the level has to register that prefab, and the test can find the result as "EyeClone(Clone)". The clone has to be a full body just like the player. Otherwise its PlayerMovement won't behave the same, and I want its StartPos to read -2.1. So I'm factoring the player setup into a shared Body helper and calling it for both the prefab built through the existing Prefab helper and the player.

I'm also adding a "Heart 2" object next to "2", on the guess that the second life's HUD looks it up. That still needs a look in PlayerMovement. The test should pin down these things: the clone's start position, that the player is destroyed after a spike hit, Life dropping to 1 without a game over, and the clone then carrying Life 1. A second hit should then set GameOver and show the Retry Panel.